When a device's XML lists a sub-device whose bus and type match no tech-data class, the loader still adds an empty slot to the sub-component list. Any later code that walks the sub-devices then fails on that empty entry. Unrecognised sub-devices should simply be left out, so that the list holds only real, constructed components and one odd sub-device cannot break the whole device.

Right now, once a sub-tech node loads, the loop grows subComponents by one before it knows whether a class exists. It builds the class name from the assembly name, the bus, "_TechData_" and the type, then looks it up with GetType, ignoring case. When rr is null, the new last slot stays null, and the existing comment already says that later loops over the sub-devices fail on it. So the array is grown too early. I could null-check every place that consumes subComponents, but that spreads the fix around, and other code probably still assumes every entry is set. It is better to keep nulls out of the array in the first place.

I'll move the create-or-resize step inside the rr != null branch and only grow the array after Activator.CreateInstance returns. That way, if the constructor throws, no empty slot is left behind either. If every sub-device is unknown, subComponents stays null rather than becoming an array of nulls, so consumers that already handle null still work. The tests should load a device that has one known and one unknown sub-device and check that the array has exactly one non-null entry. A second case should have only unknown sub-devices and check that subComponents stays null.